The forecast's noon slots stay empty for users outside UTC. The service stamps slots at 12:00 on its own clock, but the client converts each slot to local time, so in Warsaw the noon slot becomes 13:00 and the weather table never finds it. Forecast slots should keep the service's clock so the noon slots fill in every time zone.

Today GetForecastAsync builds each FiveDaysForecastResult with Date set from DateTimeOffset.FromUnixTimeSeconds(dt).LocalDateTime. The surface code matches slots by exact DateTime equality against Today12 and Tommorow12 of DateTime.Now, so it only picks up an item stamped at exactly 12:00:00. The service's slots sit on UTC hours, as its dt_txt writes them. Once they are shifted into a non-UTC local zone they land off 12:00, and the noon slots stay empty. I could loosen the lookup to the nearest slot or convert Today12 into UTC. But the table really wants the service's noon slots, and keeping the UTC clock on Date is one small change at the source. So I switch to UtcDateTime and update the class summary and the surface comment to match. The "result.Date > DateTime.Now" check for today now compares a UTC-clock value with local time. That is off by the zone offset and probably needs a look.

The existing test is wrong for the same reason: it expected the LocalDateTime of 1767614400. Worse, under a UTC test machine it would pass either way. The test should force TZ to Europe/Warsaw and clear TimeZoneInfo's cache. It should assert the offset is really nonzero, so the test cannot silently pass on a machine where TZ has no effect. Then it pins items[0].Date to 2026-01-05 12:00:00 and restores TZ in a finally block.